In the slider control under TorneMex.UI.Controls, the private field that holds the percentage readout label is named `_value`. It reads like it stores the slider's numeric value rather than a Label, which makes the code easy to misread next to `value` setters and the `v` parameter. Rename it so the field clearly names the readout label. Behaviour must not change.

The control keeps three private readonly fields: `_label`, `_slider`, and `_value`. `_value` is a Label that gets the "dmh-slider__value" class. It is also named "label-<id>-value" in the id setter, or given an empty name when the id is empty, and its text is written by `SyncValueLabel` as the truncated percentage. The trouble is only the name. Inside the `Id` property setter the code already uses the contextual `value` keyword, and `SyncValueLabel` takes a float `v`. A field called `_value` next to those suggests a number, not a UI element. The method is already called `SyncValueLabel`, so `_valueLabel` fits the existing vocabulary better than something like `_readout`, and it matches how `_label` and `_slider` name their element types.

This is a private field, so every reference is inside this class. Those are the declaration, the constructor setup, the id setter, and `SyncValueLabel`. Nothing else should need updating. The USS class and the element name strings stay exactly as they are, so stylesheets and any queries by name keep working. No new test is needed. Existing tests that check the "label-<id>-value" name and the truncated percentage text should still pass unchanged.